The ownership checks in PlayerData compare the car and character enums against a raw 0. That hides which car and which character are free from the start, and it breaks quietly if the enums are reordered. The free defaults should be named explicitly. A mislabelled region header should also be fixed.

Right now HasBuyCar returns true when car == 0, and HasBuyCharacter returns true when cn == 0. Both have comments saying "the value 0 counts as owned". That works only as long as the default items sit first in their enums. Anyone reading the check has to open the enum to learn that 0 means BeachCar and Lighting. If someone inserts an entry at the top, the free item silently changes. I'll compare against CarName.BeachCar and CharacterName.Lighting directly and reword the comments to say "the first car/character". I'm keeping the early-return shape rather than moving this into the purchase records, so saved data and behaviour stay the same. I should still confirm that BeachCar and Lighting really are the value-0 members, so nothing changes for existing saves.

While I'm in the file I'll rename the "First DropOut Engineer" region. It actually holds the knockout tutorial flag (HasShowKnockoutTut), so "First Knockout" fits. A test should check that HasBuyCar(CarName.BeachCar) and HasBuyCharacter(CharacterName.Lighting) return true with empty prefs, and that another car and another character return false.